The UI tests cannot run the program the way it really starts. The program reads its INI files from the folder of the running executable, and under the test runner that folder is the runner's, not ours. So settings, the database connection and the screen-definition file are found in the wrong place or not at all. Each test should behave as if the program were launched from its own build folder. A failure must still show up as a test failure with a readable cause. Tests must be able to compare a shown message against its real text in the message master. Tests that share the screen-definition file must not run at the same time.

Today ProgramDriver starts the program the same way Main does. It rebuilds the shared globals and then drives queued steps on the UI thread. Each step is a pair: a condition (Func(Of Boolean)) and an action. Everything runs inside the test runner's process. The form sets gstrAPL_PATH and gobjCommDB.mstrPATH from Application.StartupPath, and that value comes from the process's executable. There is no supported way to point it elsewhere. Copying INI files next to the runner, or faking the path through reflection, would be fragile. It would also not reflect how the program actually starts.

The cleanest fix is to let the test assembly itself be the executable. A test checks an environment variable first. If the variable is absent, we are in the parent. The parent launches "mono" on the test assembly's own path, taken from the CodeBase of the assembly that holds Driver. It sets the variable to the test's full type name and method name; the caller's method name comes from CallerMemberName, so tests only pass Me and, if needed, command-line arguments. The parent then asserts a zero exit code and uses the child's stdout as the failure message. In the child the variable is set, so the check returns False and the test body runs normally. StartupPath is then the test build folder. The child needs an STAThread Main that resolves the type, creates an instance and invokes the method. It exits with 0 on success. If the call throws a TargetInvocationException, it prints the inner exception and exits with 1. I call Environment.Exit so lingering WinForms state cannot keep the process alive.

A few details matter. The parent must read stdout to the end before WaitForExit, or a chatty child could block on a full pipe. Only stdout is redirected, so anything written to stderr will not reach the failure text. If Main is ever started without the variable set, the Split call fails at once. That is acceptable because only the parent starts it. Other failures in Main, such as a type that cannot be found, are not caught, so the process probably still ends with a nonzero code. The project still has to be built as an executable with this Main as its entry point; I need to check that in the project settings.

The tests share the screen-definition XML under the INI folder, and some delete or corrupt it on purpose. So I disable test parallelization at the assembly level. For message assertions I add a helper that opens the message master. It uses the same settings path and DB calls the program uses: pfc共通開始, pfcDBOpen, then FncGET_MSG. It returns mstrMsg_1. That way a test compares against the real message 90 rather than a copied string.

While I am in the step loop, I also make the delegate calls explicit with Invoke. In VB, writing Key() or Value() on a property that returns a delegate may be read as a plain property access rather than a call. The step condition or action could then quietly not run.

Alongside this, the form needs to stop cleanly when it closes itself during Load. Load and Shown have to return if the form is disposed. Enabled = True should move to just before each Close, because Mono will not close a disabled form. Tests should pin down two things. A fresh start shows the print-range screen with its defaults and writes the definition file, which the next start then reads. A broken definition ends with exactly one message, equal to message 90.